In the RCI device form, the Tools menu's "Restore Default Hardware Settings" item is enabled or disabled by comparing the session's exec mode against an enum member the utility library no longer uses. The item should be enabled only when the session is live. Then restore is offered only where it can take effect, and the form builds against the current library.

RCIToolsToolStripDropDownButton_DropDownOpening runs each time the Tools drop-down opens. It enables RCIToolsRestoreDefaultHardwareSettingsToolStripMenuItem only when myNIMNetworkManagerInterfaceData.ExecMode equals Pro64ANetUtil.ApiExecMode.ANETCMD_MODE_RCI_PRIVATE, and disables it otherwise. ApiExecMode now uses API_-prefixed names; the MH10, Y2 and error-handler code are moving to API_EXEC_LIVE_MODE. So the old comparison is probably a compile error or never matches. The intent is that hardware restore is allowed only while live. The doc comment above still names ANETCMD_MODE_RCI_PRIVATE, so it needs updating too.

I compare against API_EXEC_LIVE_MODE and keep the If/Else. This matches the MH10 pod form, which also re-checks on every opening. Checking at opening time covers mode switches made while the form is open, such as the online-to-offline switch in NIMErrorHandler.

A test should put the session in live mode, open the menu and see the item enabled. In any other mode the item should be disabled. It should also flip after a mode change without reopening the form.